The test client in Dornenor.Tests always reports empty dock-site names for the item docked under the cursor, the nearest free site and the nearest site. Because of that, tests cannot reproduce a client pointing at a specific dock site, and server handling of docking and undocking by site name goes untested. Tests should be able to set these values.

When the fake client writes its avatar state into the `_avatar` blob, it sets a fixed list of site keys to the empty string in one loop: "dockedItemDockSite", "nearestFreeSite", "nearestSitSite", "nearestSite" and "selectedReactionCode". Other cursor state, such as `EntityCursor` and `Slot`, already comes from public fields that a test can set. The dock-site names have no such fields, so any server logic that reads them only ever sees "". I plan to add three public string fields, `DockedItemDockSite`, `NearestFreeSite` and `NearestSite`, following the pattern of the existing fields. Each defaults to "" so current tests keep sending exactly what they send now.

The loop will shrink to the two keys that stay blank, "nearestSitSite" and "selectedReactionCode". The other three keys will be written from the new fields with explicit `SetString` calls. I am leaving the sit site and reaction code alone because no test needs them yet. A test should set one of the new fields, let the client sync, and check that the server acts on that site name. It should also check that leaving the fields at their defaults changes nothing.